The leaderboard screen keeps the menu's upper header in a field named `xx`. The name says nothing about what it holds, so anyone reading the code that hides the header on entry and shows it again on back has to trace where the field is assigned. The field should have a name that says it is the upper header, with behaviour unchanged.

Right now `myNewLeaderBoard` looks up "UpperHeader(Clone)" with GameObject.Find, keeps it in `xx`, and hides it while the leaderboard covers the screen. `backPressed` then calls `xx.SetActive(true)` before the object is destroyed. The comments already explain that this field is the only reference to the header, yet the name gives no hint of it. The profile screen, `muNewProfile`, follows the same pattern with its own `xx` field, so I'm renaming both to `upperHeader` to keep them consistent.

The rename stays inside each class, because the field is private and nothing outside should touch it. The static `UpperHeader.menuFlowScreen` is a different identifier and does not change. Two existing comments mention `xx` by name, one in each class, so I'm updating that text too. Behaviour stays the same, including the null dereference when Find fails, so a test only needs to confirm the header is still hidden when the screen opens and shown again on back.